When the camera session opens, the call that tells the camera where to store shots wraps the save-to property ID in an extra conversion. That conversion is probably redundant and makes the line noisier than it needs to be. The property ID should be passed as it is, and the storage behaviour must not change.

When the session opens, the code calls sdk.SetSetting with EDSDKLib.EDSDK.PropID_SaveTo cast to uint. The value argument comes from saveToLocation: Host when it is true, Both when it is false, and that value is also cast to uint. PropID_SaveTo is probably already declared as a uint constant, and SetSetting probably takes a uint for the ID, so the cast on the ID does nothing. It just adds clutter and may trigger a redundant-cast warning. I still need to confirm the constant's declared type and the SetSetting signature, because the related edits elsewhere may touch either one.

I drop the cast on the ID only and leave the cast on the enum value. EdsSaveTo is an enum, so it still needs an explicit conversion to uint. I don't add a new overload or change the enum, because the value is unchanged and a narrow cleanup is enough. The behaviour has to stay the same: Host when saveToLocation is true, Both when it is false. A test should check that SetSetting receives PropID_SaveTo with each of those two values.